The comments in the generated-style Equals methods for the IPC oneof messages give the wrong reason for the trailing case check. They say the case comparison can tell apart messages the body comparisons miss. That is false and misleads readers about how equality works. The comments should state accurately that the case check never changes the result.

In Equals, each oneof body getter returns null when its case is inactive, and the code compares every getter with object.Equals in turn. The current comment says the case checks are there to separate two messages whose bodies are both null but whose cases differ. That cannot happen if a set case always holds a non-null body, which the rewritten comment assumes. If one message has DownloadStatusState set and the other has PpmCommandRequest set, the DownloadStatusState comparison already sees non-null against null and returns false. So any two messages that reach the case check already share the same active case, and the check is redundant.

I'm only correcting the comment, not deleting the check. Removing it adds risk and gains nothing. The error message type's Equals has the same misleading note about ErrorCase, so I'm correcting that comment in the same way. A test should confirm that messages with different active cases compare unequal, and that equal bodies in the same case compare equal.